When the server answers the "is this board free for programming?" check with an error, the tester does not report it consistently. For error;2 or error;3, if the release of the board does not go ahead, the check returns false without any message, so the operator cannot tell why the board was rejected. The other error replies show their own message boxes with differing captions and icons. Every refusal in this check, including one after an unfinished release, should go through the tester's normal error reporting. That gives operators a clear reason and makes the failure handled the same way as other errors.

Today this check tests the server reply with Contains in order. For error;2 and error;3 it goes into a release path. When the release answer does not contain "OK", it shows a hand-built MessageBox titled "ERROR" with MessageBoxIcon.Stop and returns false. When the outer condition of that path is not met, probably because the operator declines the release, the else branch just returns false and shows nothing. For error;4, error;5 and error;6 it shows a "POZOR" MessageBox with the "Je nutné opravit v databázi" text and returns false. So there are three different behaviours for what is really one outcome: the board cannot be used.

I want all of these to go through ShowError, which the catch-all error handling in the sibling routines already uses according to their comments. I will keep the message texts exactly as they are and drop only the caption, icon and button arguments. The silent else branches in both the error;2 and error;3 paths will now call ShowError with the server reply, stripped of "error;", before returning false. Handling this per branch, and not by letting those replies fall through to the generic error; branch, keeps the order of the Contains tests and the return values unchanged. The only difference is that the user now sees a reason. ShowError may also set the shared error flag; I still need to check what it does beyond displaying the message.

The same pattern exists in the other programming routines. There I will make the same replacements, including for error;1, and fix the comment that says error;1 only warns and skips the row. UploadFinalFiles runs FTP steps that may reset this.error. If reporting now goes through the error flag more often, it should keep the earlier value by ORing the saved flag back in, so that an earlier failure is not lost.

A test should cover four cases. First, an error;2 reply with a declined release should report the reply text and return false. Second, an error;3 reply where the release answer lacks "OK" should report the "Desku nebylo možné uvolnit" message. Third, error;4 should report its text with the database note. Fourth, a release answered OK should still continue without any error.